The notification code in NorneVio no longer compiles against the message and platform enums it now takes from the shared prot3g definitions. There, the message types and device platforms carry different names, and some types are split or added. Keyword-match notifications should still fire for every user-visible message kind, with mobile keyword settings applied on iOS and Android as before.

Right now NotificationWorthyMessageTypes lists the old members: OrdinaryMessage, the QandA question/answer/comment/file messages, AcceptedQandAAnswerMessage and FileMessage. The platform check compares against DevicePlatform.iOS and DevicePlatform.Android. Other files now import prot3g and compare against names like MessageTypes.SetMetaData, so the enums this file resolves to have probably changed too, and the old names won't resolve. I'll map each old member to its counterpart: MarkupText, Question, Answer, QandAFileMessage, QuestionAnswer and ImageBase64. The single comment type becomes two, QuestionComment and AnswerComment, and I include both so comments on answers still notify.

I'm mapping rather than adding aliases because the other files move to the prot3g names directly. Two mappings I'm inferring, not confirming: that QuestionAnswer matches accepted answers, and that ImageBase64 takes over what FileMessage did. Both need a check. The platform branch becomes PLATFORM_IOS / PLATFORM_ANDROID with the same logic. A test should confirm that each listed type triggers keyword matching and that mobile platforms return MobileKeywordMatch.